Toolbox buttons across the app load their icons with MainForm.GetImage and a bare number: 16 for line, 18 for polygon, 52 for branches, and so on. Nobody reading or editing these panels can tell which picture a number means. It is easy to pick the wrong icon, and that kind of slip goes unnoticed until someone looks at the UI. The icon lookups in the terrain panel and the other tool panels should say which icon they mean by name. The pictures each button shows must not change.

In CreateControls, the terrain line button gets two states and the terrain poly button gets four. Each state's image comes from MainForm.GetImage with a literal index: 16 and 52 for LINE and BRANCHES, and 18 through 21 for POLY, POLY_ADD, POLY_DEL and POLY_CONT. The same numbers appear in the drawing and fog/paint panels. There 16 is also the line icon and 18 the poly icon, which shows these are shared meanings scattered as magic numbers. No label says what any index stands for, and the code cannot stop someone typing a wrong one.

My plan is to put named icon identifiers on MainForm, under names such as ICON_LINE, ICON_BRANCHES and ICON_POLY_ADD, and have GetImage accept them. Every caller then says what it wants. I prefer this to local constants in each panel because the same icon is used from several panels, and one shared definition next to the image store keeps them consistent. Each name has to map to exactly the index it replaces: 16 to ICON_LINE, 52 to ICON_BRANCHES, 18 to ICON_POLY, 19 to ICON_POLY_ADD, 20 to ICON_POLY_DEL and 21 to ICON_POLY_CONT. Otherwise a button quietly shows a different picture. The order of the AddState calls stays as it is, because that order decides how each button cycles through its states.

All other GetImage callers, including the brush-size picture boxes and the brush-shape checkbox, have to move over in the same pass. Any leftover integer calls in files I have not opened still need a look. A useful check is that each named icon resolves to the same image its old index did, and that the buttons still cycle through their states in the same order.